In the EDI settings, the order-position buttons (only master articles, only manual positions, unknown EANs as manual positions) are saved but have no effect on the import. EDI order lines are still not linked to the master articles found by EAN: they keep no Lexware id, text or price, and the article check does not reject unknown EANs. Choosing master articles should make imported lines master-article positions, and choosing manual positions should keep them manual.

The save routine maps the checked radio button to selectedProfile.CreateOrderPosAs. It never touches selectedProfile.OrderItemNoChk. The import links a line to a master article only under that key, so the buttons decide nothing. The simplest fix is to derive OrderItemNoChk from the buttons at save time: it is true unless rbnManuelPosOnly is checked. Both master-article modes need the EAN lookup, and only the pure manual mode skips it. I prefer this to adding a separate checkbox, because the user should not have to keep two settings in agreement. The load path also needs care. It sets the three Checked properties, but if the shown button is already the right one, CheckedChanged does not fire. So I call rbnPos_CheckedChanged(sender, e) directly after setting them. That way whatever that handler keeps in step with the buttons is refreshed on every load, not only when the selection changes.

The test should run real EDI files through frmTransferImport. With manual positions, a known EAN should stay a manual position with no article id. With rbnStammArtikelOnly and prices from Lexware, known EANs should become PosTyp 0 rows that carry SheetNr, Bezeichnung and the Preismatrix price, or 0 when there is no price. An unknown EAN should add no rows and should log the Lexware "Artikel … nicht vorhanden" message.